The shared `Alrora.Share` code always carries the client UI view-model state (groups, tabs, channels), so every project that uses it must pull in those view-model types, even server-side builds with no client UI. Builds without the client UI should compile cleanly without them.

Right now this class unconditionally declares `_groups`, `_groupsByKey`, `_tabsByKey` and `_channelsByKey`, along with the `Groups` property and the lookups that return these dictionaries. That ties it to `GroupVm`, `TabVm` and `ChannelVm`, which are client-side view-model types. Builds that lack them cannot compile this file. I'll wrap both the fields and the accessors in a `WITH_CLIENT_VIEWMODELS` conditional. Everything else, such as `ApplicationServerStatuses` and the repository statuses, stays unconditional. A compile-time symbol fits better than splitting the class, because the view-model members are contained in two blocks.

Other changes are needed too. The client project must define the symbol. Any code that reads `Groups` or the keyed dictionaries, in this file or elsewhere, probably needs the same guard, so I'll search for its callers. The check is that both configurations build, with the symbol defined and without it.